The semicolon-separated address import breaks when a quoted field contains the separator. A company name like "Holz; Bau AG" is split into two fields, so the row gets too many fields and comes out wrong. Quoted values must stay whole, with the quotes stripped, like other quoted fields.

CsvAdressReader.ReadData already strips the surrounding quotes from header and data fields. The existing test shows that a row with too few fields ("Kurz", "3000") is kept and a row with too many ("Zu", "viele", "Felder", "hier") is not in OutAdData. That test does not cover a separator inside quotes. If the reader splits each line on the semicolon before it looks at quotes, "Holz; Bau AG";3000;Bern turns into four fields. It then probably gets thrown out like the over-long row, and a real address is lost without any notice. I still need to check how the split is done now. The fix is to read the line quote by quote, so that a separator inside quotes counts as part of the text. Splitting first and joining the pieces back together afterwards would be weaker.

I extend the existing reader test and don't write a new one. It adds the row "Holz; Bau AG";3000;Bern after the over-long row. It expects three data rows, and the third must be exactly "Holz; Bau AG", "3000", "Bern", with the inner semicolon and space kept and the quotes gone. The existing assertions stay as they are: the header, the short row kept as two fields, and the over-long row dropped. Together they show that handling quotes does not change how field counts are checked.